The cross-slash skill's capture radius is hard-coded as 90% of the drawn field radius, in two separate places. I want that ratio defined once and named, so tuning it means changing a single value and the two capture paths cannot drift apart.

The capture radius is computed in two places today. When a range sprite can be measured, crossSlashCaptureRadius is set to the measured radius times 0.9f and cached along with the centre. When there is no range sprite, the fallback path returns crossSlashZoneRadius times 0.9f around the fallback centre. The two literals have the same meaning but nothing ties them together. Someone tuning capture size could easily change one and miss the other, and then the capture area would depend on which path ran.

I'll add a named constant, CrossSlashSkillCaptureRadiusScale, keep its value at 0.9f so behaviour doesn't change, and use it in both places. I'm choosing a constant over a per-instance setting because nothing needs to vary this at runtime. The existing comments about 90% and the example of 5 giving 4.5 stay correct. A test should check that both the measured path and the fallback path return 0.9 times their input radius.